Two problems in the showroom item code. When building an in-scene texture fails after the thumbnail bitmap has already been created, that bitmap is never released, so repeated failures leak image memory. Separately, an item with zero alpha is snapped straight to its target position and rotation only when its level is more than one step on one side of the board's thumbnail level, not the other. Both directions should behave the same, and failed loads should not leak.

In the texture loading path, the bitmap from ThumbnailCreator.FromFile is declared inside the try block. The catch block only sets textureLoadingState to Error and returns, and it cannot even see the variable. Anything that throws after the bitmap exists, such as the aspect-ratio work that follows, leaves a GDI+ bitmap for the finalizer. I will move the declaration to just before the textureManager check, initialised to null, and dispose it in the catch when it is non-null. A null check is enough for failures before the bitmap is created. I still need to check whether the bitmap can reach the texture manager before a later step throws. If ownership has already moved, disposing it here would break the stored texture, so the hand-off should be the last thing that can throw. Calling Dispose twice on a Bitmap is harmless.

The second fix is in the update where the item is invisible (Alpha == 0). The condition tests bZ - ThumbnailsLevel > 1 or ThumbnailsLevel - bZ < -1. These are the same inequality, so the case where ThumbnailsLevel is more than one above bZ never takes the direct-assignment branch. Changing the second test to ThumbnailsLevel - bZ > 1 makes it symmetric. I keep the existing two-comparison form instead of rewriting it as an absolute value. A test should check that an invisible item gets its Position and Rotation set directly when the board level is two above bZ as well as two below, and not when the gap is exactly one.